Importing partners into the register from a file (an Access table or an Excel sheet, such as the bundled "Primer ACCES baze" and "Primer excel datoteke" samples) does not carry every column over correctly. The last column of each imported row gets the value of the column before it, so that field is lost. Each column of the source should end up in its own field, and importing the same partners from the Access sample and from the Excel sample should leave identical rows, replacing what the register held before.

In frmPartneri the import walks the rows of DataGridView1 and writes each cell into the recordset by index before calling rs.Update. Fields 9, 10 and 11 take cells 9, 10 and 11, but field 12 takes cell 11 again. This looks like a copy-paste slip. The effect is that the twelfth column is written twice and the last column of the source never reaches the database, whichever source type was chosen.

The fix is to read cell 12 for field 12. I could turn the run of assignments into a loop over the column count, but I don't know that the grid's columns and the recordset's fields line up one to one across the whole range. Fixing the one wrong index keeps the mapping exactly as the rest of the block already expresses it. Whether blank or missing cells survive ToString is a separate question, and I leave it alone here.

A test should drive the form as a user would. It opens the import with Button8, picks Access with RadioButton1, types the path of partneriprimer.mdb into TextBox12, and lists the tables with Button11. It then chooses "partneri" and imports with Button9. After that it repeats the same steps for partneriprimer.xls with RadioButton2. There it should check that the only sheet offered is "partneri$". Before each import I insert a stray partner '7'. Then checking every column, through email, against the single expected sample row pins three things: the column mapping, that both sources agree, and that the import replaces the old rows. Finally I count two "Uvoz je gotov" messages, which confirms that both imports finished.